In the DataViewer graph setup, the local that holds the distribution graph's Y-axis minor tick has an unclear name, myTemp1. It sits among locals named for their axis and tick type, so it stands out and hides what it refers to. Please give it a descriptive name, with no change in behaviour.

This block collects the tick objects of the main graph and of zgcDist into locals whose names mostly say which axis and tick they hold, such as rrlMinor and rrlMajor for the zgcDist X axis. It then sets every size to the near-zero constant sz in one chained assignment, so empty graphs show no ticks. The zgcDist Y-axis minor tick, though, is held in myTemp1, a name that says nothing. Its major counterpart is not given a local at all and is reached inline as zgcDist.GraphPane.YAxis.MajorTic.Size. I am renaming myTemp1 to distYMinor, which states the graph, axis and tick type.

The variable is only a local. Its declaration and its single use in the chained assignment are the only spots to update, so nothing elsewhere needs to change. I am not adding a local for the inline Y major tick, to keep this a pure rename. A build is enough to check it. Any existing test that checks the tick sizes are reset to sz should pass unchanged.